The race scene code reaches positions, cameras and horse objects through long, roundabout chains: it gets a transform's GameObject and then that GameObject's transform again, wraps GameObjects in another `.gameObject`, and reaches the follow camera through the `.camera` shortcut. These chains are harder to read and do extra lookups every frame during a race. They should be simplified so the code reads plainly, while horses still spawn, move and get followed by the camera exactly as they do now.

In `Race`, horses are placed by finding the "Pos"+i child of the current line and then reading `.gameObject.transform.position`. `FindChild` already returns a Transform, so the trip through the GameObject and back lands on the same transform and only adds calls. This happens in both spawn branches, the Idle one and the Gallop one. `horses` holds GameObjects, since each entry is the `go` from `Instantiate`. So when the leading horse is picked as `look_at_horse`, the extra `.gameObject` only returns the same object. I can read `.position` straight off the found child and assign `horses[i]` directly. Behavior does not change.

The camera reset, which runs when the race goes back to the start and resets distance, sets `moveCamera.camera.fieldOfView = 20`. I want to set `fieldOfView` on `moveCamera` itself. That only compiles if `moveCamera` is held as a `Camera` and not as a GameObject. So its declaration, and probably whatever assigns it in the inspector or in code, needs a look and likely a change. Its `.transform.position` and `.transform.rotation` assignments still work on a Camera component.

A similar redundant `FindChild(...).transform.position` pattern sits in `RaceAI`'s speed calculation, and I should clean that too for consistency. None of this should change numbers. A check should confirm that horses spawn on the same Pos markers, that after the reset the camera sits at `camera_pos[1]` with field of view 20, and that the camera still follows the rank-1 horse.